The news statistics page works, but its code is hard to follow. In the method that fills the `Category` dropdown and in the `s_submit_Click` handler that builds the grouped count query, the local variables have names like `str`, `str2`, `str3` and `selectedValue`, which say nothing about what they hold. Anyone changing the category list or the query filters has to trace each variable first. I want these locals renamed so their purpose is clear, with no change at all to the dropdown items, the generated SQL or the query parameters.

When the category list is populated, each row from the data set adds a `ListItem`. Its text is a run of "--" repeated `CompriseCategoryCount` times, then `CategoryName`. Its value is the `CategoryParent` plus a comma (only when the parent is not "0"), then `CategoryID`. Those two prefixes live in `str` and `str2`. In `s_submit_Click`, `selectedValue` is the column chosen in `Otype`, and it is used both as the selected expression aliased `otype` and in `group by`. `str2` is the selected category value, and `str3` builds the where clause from a category filter and an optional `InputDate` range.

The problem is only readability. The same name `str2` means a parent path in one method and a category ID in the other, which is easy to misread. I will rename by role: `indent` and `parentPath` in the list-building loop, and `groupColumn`, `categoryID` and `whereClause` in the handler. I considered pulling the where-clause assembly or the indent loop into helper methods, but that would change the structure. It would also spread the pairing between the `?` placeholders and the `Parameters.Add` calls across methods. A pure rename keeps each method reading top to bottom exactly as it does now.

Every expression has to stay character-for-character the same apart from the identifiers. That includes the `Length > 10` check that decides whether to append " and InputDate..." or start a fresh " where InputDate..." clause, the leading space in the date-only clause, and the empty string concatenated after `group by`. The `@CategoryID` parameter is added only when `categoryID != "0"`, and because the placeholders are positional, it must still come before the date parameters in the code that follows. The rest of the handler, after the date check, probably uses none of these locals, but I still need to confirm that no later reference to `str2`, `str3` or `selectedValue` is left dangling. Since the names are method-local, nothing outside this file needs to change.

A test should pin down behaviour that must not move. For a small category table with nested parents, the dropdown should produce the same item texts and values, including the first "所有栏目"/"0" entry. For each combination of category "0" or non-zero and `AllDate` checked or unchecked, the command text should be the same, with the same number and order of parameters.